When the player dies on the eighth island, the map should load. Instead the level reloads, because a second, unconditional load call runs after the map one and is the one that takes effect. Dying on level 8 should return the player to the map. Dying on every other island should still reload the current scene.

On death (GLvars.charHealth <= 0) the code clears wonLevel and resets the weapon to "unequipped". Then, if GLvars.level8 is true, it calls Application.LoadLevel("map"), and after that it always calls Application.LoadLevel(level). A comment above says LoadLevel takes effect after the frame, so the second call is the one that lands. That means the map branch never takes effect, which goes against the intent stated in the comment just above it: level8 loads the map. Making the second call the else branch gives exactly one load per death. Reordering the two calls would only make the result depend on the loader's last-call-wins behaviour again. The misleading comment about the second call landing goes away along with the bug.

The lines before the load calls stay unchanged, including the health check and the resets. A test should give a player on level 8 zero health, run a frame, and expect the loaded scene to be "map". It should do the same on another island, for example level 3, and expect that island's scene to reload.